Several mission behaviours are wrong and the mission tests do not catch them. A taxi stop can be placed while the car is still in the city, and its zone can stay live after the mission fails. A swipe made before a bend takes the car the wrong way at the next crossroad. The police criminals follow the player's route instead of fleeing. A coin change during a mission replays a panel tip over the operator's voice, so a wrong turn is not called out. The mission tests should pin down the intended behaviour for each of these.

Today CarController.SetNextTurn turns a left or right swipe into a compass direction at once, using the heading at the moment of the swipe. If the road bends before the next crossroad, the stored direction no longer means "right", so the car turns the wrong way. The fix keeps the swipe as left or right and resolves it against the heading at the crossroad. I want a test that swipes right while heading east near (5,1), goes through the bend at (9,1), and checks that the car comes out of (9,8) onto (8,8), which means heading west. The existing wrong-turn test also has to keep working. There, a left swipe at (9,15) still goes to (9,14) and a new route is found.

HighwayController.ActivateRandomZone currently activates the zone as soon as it is placed, even while the car is in the city. I am deferring activation until the car reaches the highway, and only while the taxi mission is still running. The taxi failure test should therefore also assert that no PassengerSeatZone has an enabled Collider once MissionFailedPanel shows. That is the edge case where the mission breaks before the car ever reaches the highway.

In the police mission, the criminals now choose at each crossroad the open way that leads farthest from the police car, instead of following the navigation route. This changes where they go, so the chase-timeout test needs a start setup where the criminals never come back toward a stopped police car. I am moving its start value from 11 to 6. I am also asserting that the mission type is PoliceMissionType.CriminalsCatch, so the test does not quietly drift onto a bank-robbery mission. The highway drop-off test that starts a police mission also changes its first start value, from 10 to 30. This is probably for the same reason: the fleeing changes the run it relied on.

The wrong-turn callout is the most delicate part. CoinsManager.OnCoinsChanged refreshes the missions panel on every coin change, and that refresh replays the panel's tip over the mission's voice. The fix only refreshes the panel when no mission is running. The test needs to avoid racing the passenger's own line. At (8,15) it releases the pointer and waits until the VOICE stream group has nothing playing, with a limit of 10. Then it touches again and swipes. After the wrong turn at (9,15), it asserts that one of hp-6, hp-7 or hp-8 is playing in that group. This needs OBTAVEL and OBTAVEL.Audio imported in the test file.

Elsewhere, the audio queue gains a pause between sounds, and its test timings are adjusted for that. I should check that this pause does not push the operator's line past the point where the wrong-turn assertion samples the voice group.